The AxMSHelpControls wrapper for the MS Help controls is incomplete. The sink that receives the help index control's events expects a Windows Forms host for that control, and the index and tree view event delegates refer to event-argument types that do not exist yet. The wrapper probably does not build, and nobody can put the help index control on a form, drive it through SelectItem, ClickItem and a refresh call, or react to item clicks and selections. I want a usable index-control host and complete event-argument types so both views' events carry their data to handlers.

The file already has the pieces that surround the index control, but not the control itself. There is an event sink for the index view, documented as receiving events through the IHxIndexViewEvents interface and re-raising each one on the wrapper. There are also delegates such as IHxTreeViewEvents_NodeClickEventHandler and IHxTreeViewEvents_NodeRightClickEventHandler. Those delegates take argument types that are defined nowhere. The index-view delegates probably have the same gap. The multicaster also has no wrapper class to call back into. The result is dangling references that most likely stop compilation, and a host that consumers cannot place on a form.

I'll write the host the usual AxHost way, so it sits beside the tree-view wrapper and behaves like it. The class carries a ClsidAttribute with the control's CLSID, and its constructor passes the same GUID string to the base. AttachInterfaces casts GetOcx() to MSHelpControls.IHxIndexView and keeps it in a private field. CreateSink builds the multicaster with the wrapper and opens a ConnectionPointCookie on the ocx for typeof(IHxIndexViewEvents). DetachSink disconnects that cookie. I still need to check that the multicaster's constructor takes the wrapper and that it calls internal methods named RaiseOnItemClick and RaiseOnItemSelect. Those are the names I'll give the raise methods. Each one checks its event for null before invoking, so an event with no subscribers is simply ignored.

The control's own methods forward to the ocx. Each first checks whether the interface is attached and, if not, throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. That gives callers who act before the handle exists a clear error instead of a NullReferenceException. SelectItem and ClickItem keep their COM names because nothing on the base class clashes with them. The COM Refresh method does clash with Control.Refresh, which AxHost inherits. I could shadow it with `new`, but then the method that runs would depend on the static type of the reference. That is a trap for anyone holding the control as a Control. I'll expose it under a distinct name, CtlRefresh, and add a short doc comment explaining why.

The event-argument types are plain classes with public fields named after the COM parameters, each set by a constructor. The index item events carry iItem. The tree node click carries hNode. The right-click carries hNode plus x and y. Public fields rather than properties match the convention of generated ActiveX wrappers. They also match what the existing delegate signatures and the multicaster probably already expect when they build these objects.

Edge cases are mostly about lifecycle. Method calls before the control is created must throw the invalid-state exception rather than crash. Events that fire with no handlers attached must be no-ops. The sink has to be connected against the events interface, not the main control interface, or the connection point lookup will fail at runtime. I see no need to change anything else in the file. The multicaster and delegates stay as they are and simply resolve once these types exist.

A test should pin down several things. Calling SelectItem, ClickItem or CtlRefresh on a fresh, uncreated instance throws InvalidActiveXStateException. RaiseOnItemClick and RaiseOnItemSelect deliver the given sender and argument object to subscribers, and do nothing when there are none. Each event-argument constructor stores its values in the matching fields, including the x and y of the right-click. A build check should confirm that the index-view and tree-view delegates and the sink now compile together.